Password recovery's last step and the change-password modal each carry their own copy of the same new-password logic: the password and its confirmation, the check-list validation, the note about space characters, the check that both entries match, and the command that opens the password-suggestion popup. The two copies can drift apart, so a rule fix made in one screen might not reach the other. Both screens should validate a new password in exactly one place and keep the same behaviour they have today.

Right now PwdRecoverStep3ViewModel derives from BasePageViewModel and declares five observable fields itself: _password, _pwdConfirm, _emptyCharacterError, _isValidNewPassword and _isValidConfirmNewPass. It also implements OnPasswordChanged, which runs PasswordRule().Check, sets the space note from AppResources.SpaceCharacterNote and re-checks the confirmation. OnPwdConfirmChanged requires a non-empty value equal to Password. The ShowPasswordSuggest command shows PasswordCreationModal on the main thread. ChangePasswordModalViewModel has the same fields, the same partial methods and the same command, line for line.

I'll move this block into an abstract partial NewPasswordViewModel that derives from BasePageViewModel, and make both screens derive from it. The source generator's partial methods OnPasswordChanged and OnPwdConfirmChanged only hook up inside the partial class that owns the fields, so the handlers have to move together with the fields. Because of that, a helper object or an extension method would not fit as well as a shared base class. The generated properties and the ShowPasswordSuggestCommand keep their names. XAML bindings and the interfaces that expose them should still resolve, though I'll check the interfaces against the inherited members. The base constructor takes alertService, loadingService and navigationService, which matches what the step-3 constructor already passes to base. With the move, the step-3 file no longer needs the Views.Profile.Modals using. Its own state, _recovery, OnApplyFirstParameters and SavePassword, stays where it is, and the same goes for the change-password modal's old-password and success fields.

A test should pin down that typing a password with a space sets EmptyCharacterError. It should also check that changing Password after PwdConfirm re-evaluates IsValidConfirmNewPass, that an empty confirmation is never valid, and that both view models behave the same way.